Some local names in the encryption helper are misleading or redundant. In `Decrypt(byte[])` the bytes are named `password` but are passed as the key. The key-buffer loop reads the key through a second name, `bkey`. The random-string builder stores each character in a throwaway `obj`. I want clearer names and no needless aliases, with behaviour and output exactly as they are today, so later readers are not misled.

Today `Decrypt(byte[])` takes the UTF-8 bytes of `EncryptUtility.EncryptKey()` and calls them `password`. It then passes them to `EncryptUtility.Decrypt` with 256, 128, CBC and PKCS7, where the method treats them as the key. The name suggests a different role than the one they play, so I am renaming it to `key`.

In the lower `Decrypt` overload, the loop that fills the 32-byte `keyBuffer` first copies `key` into `bkey`. That copy is only another reference to the same array, not a copy of its contents. Reading `key` directly therefore changes nothing:
- indices below `key.Length` still copy bytes;
- the rest are still zero-filled;
- bytes past 32 are still dropped, as the existing comment says.

In the character generator, the picked char goes straight into `str.Append` instead of through `obj`. The index arithmetic (random 32-bit value modulo `PasswordCharsLength`) stays the same. I am not touching anything wider, such as the parameters or the constants, because this is meant to be rename-only, like the `param`→`amount` and `ts`→`tips` cleanups going in alongside it.

A test should confirm that data produced with the existing encrypt path still decrypts to identical bytes. It should cover keys shorter than, equal to and longer than 32 bytes. It should also check that generated strings have the requested length and contain only characters from `PasswordChars`.